When an issue document is closed from the scanner, the Manager dashboard's sales statistics seem not to count it: its products are missing from the most sold list, or are undercounted there. Closing through the scanner should leave the document in the same state as closing it any other way, so the sold quantity appears in the top sales. Issues that are still open must stay out of those figures. Warehouse staff close most issues on the scanner, so the dashboard is misleading today.

The dashboard's salesStatistics call returns TopSales entries with a ProductCode and a SalesAmount. I expect the query behind it to count only issues that carry a close_date. The scanner's close route is a PATCH to document_head/close/1/{id} on the Android common API. It probably changes the document's status without stamping close_date, so those issues never reach the statistics. I still need to check the close handler and the statistics query to confirm that this is the link. I want the scanner close to set the date itself. Loosening the statistics to accept documents without a date would be wrong, because open issues would then be counted as sold.

The test sets up its own data so the seeded documents do not affect it. It creates a product and a location both coded SOLD, and puts 10 pieces of stock at that location. It then creates two issues of three pieces each through a small helper, one numbered SOLD and one numbered OPEN. Only the first is closed through the scanner route, and that call must return OK.

The test then calls the dashboard and parses the response with JObject. The SOLD entry in TopSales must show exactly 3. That proves the closed issue is counted and the open one is not, since counting both would give 6. As a second check, the open issue's close_date must still read back as DBNull, so the fix does not stamp dates too widely. This needs the System.Linq and Newtonsoft.Json.Linq usings.